Some protocol message classes carry misspelled names, such as StrucRoleAthleticRankingInfo and StrucRoleFighTowerInfo. Unlike their Struct-prefixed siblings, they are hard to find and easy to mistype. They should be spelled consistently, and decoding of existing payloads must keep working unchanged.

The athletic ranking contract is declared as StrucRoleAthleticRankingInfo, and its ProtoContract Name carries the same misspelling. The fight tower ranking type has two typos, StrucRoleFighTowerInfo. Every other message in these tests, such as StructAthleticAwardItem, uses the Struct prefix, so these two stand out. Callers have to remember the odd spelling. I am renaming the classes, and the contract Name on the athletic one, to StructRoleAthleticRankingInfo and StructRoleFightTowerInfo rather than adding aliases. Aliases would leave two names for one message and keep the confusion alive.

Protobuf decoding depends on field numbers, not on the contract name, so the renamed types should read existing payloads the same way. Any code that refers to the contract name as a string, or to the generated type by reflection, probably still needs a check. All references to the old class names have to be updated, including the other generated files and the callers. The tests should keep decoding the same hex inputs with the renamed types and asserting the same values. That shows the rename leaves the wire format unchanged.